The market scoreboard's constituent tally is hard to trust because its names say the wrong thing. The volume field it reads is labelled "last traded volume" but actually holds the day's volume. The status flag it checks is labelled "resume" but is really the delisted filter. The comments repeat these wrong meanings. Anyone reading or changing the traded, not-traded, volume and value counts is led astray. The names and comments should say what the data really is, day volume and delisted status, and the scoreboard's counts should stay exactly as they are.

For each instrument in constituentsMarketSegment, the scoreboard reads a suspended flag, a second status flag, the last change, a volume value, turnover and the lot size. The lot size defaults to 100 when missing. A non-zero volume marks the instrument as traded: volume times lot size is added to the volume total and turnover to the value total. Otherwise noTrd goes up unless the second flag is set. The trouble is in the definitions. LAST_TRADED_VOLUME is bound to Generic.DAY_VOL, and MARKET_STATUS_FILTER_RESUME is bound to Filters.Generic.DELISTED. The local names and the comment ("unless it is flagged as resumed") follow those wrong labels, so the code says one thing and does another.

I could instead point the constants at a real last-traded-volume field or a resume filter, so that the names become true. That would change what the scoreboard counts. The definitions comment describes this as the only other market-status filter, and summing day volume times lot size is what a daily scoreboard total needs. So I rename rather than rewire. DAY_VOLUME and MARKET_STATUS_FILTER_DELISTED keep the same underlying IDs. The locals become dayVolume and isDelisted, and the comment is corrected. Any other references to the old constant names elsewhere in the project probably exist and need updating so the build still compiles. I still need to search for them.

Because only names change, the null and zero checks, the (long) and (int) casts, and the 100 lot-size fallback all stay as they are. A test should pin down the unchanged behaviour. An instrument with a non-zero day volume adds day volume times lot size to volume and adds its turnover to value. A zero-volume instrument increments noTrd only when it does not pass the delisted filter.